The step-navigation code in the wizard service repeats the same clutter in every case. Each step casts the current step to IStep, stores the validation result in a local that is used once, and the local names don't match their cases. I want this noise cleaned up, along with similar leftovers across the project, so the navigation logic reads clearly. Behaviour must stay exactly the same.

Today each branch of the step switch (Operation, Connection, the SerialPort/Ethernet/USBDevice group, ServicePackSelection and DateTimer) does the same thing. It writes ((IStep)CurrentStep).Validate() into a one-off bool and then tests that bool. The names don't help. ServicePackSelection stores its result in validDTransfer and DateTimer stores its result in validSrvPackSel, which look swapped. That invites someone to think the wrong check runs. I'll call Validate on an IStep-typed accessor for the current step directly in each if condition. That removes the repeated cast and the misleading locals in one step. I'm keeping the switch itself. The transitions, including the nested switches on OperType and ConnType, are unchanged, and the early-return comment still holds.

The edge case is what happens when the current step is not an IStep. The explicit cast throws InvalidCastException. I still need to confirm that CurrentIStep does the same cast and does not use "as", because "as" would turn that failure into a NullReferenceException. The other files get the same kind of tidying: == true and ?: true : false on bools, ToString() on strings, stray semicolons, and unused locals or usings. A test should pin down that each step advances to its target only when Validate returns true, and otherwise stays on the current step.